When the app is relaunched straight into the ARDrawing scene, the fade canvas correctly starts part-way through its fade. However, it never clearly ends up hidden once the fade is over. After the fade finishes, the canvas should report as hidden so it no longer sits over the scene.

The startup test first sets up a saved state that leads into the AR scene. It then relaunches, waits 2.6 seconds and takes a scene dump, then presses Escape and takes another. It checks that the app closes, that no Android permission request or GPS scene load happens, and that the dump shows a FadeCanvas line with "canvas image" at an alpha between 0.05 and 0.95. That only proves the fade is running. Nothing checks what the canvas looks like after the fade completes, so a canvas left active over the AR view would go unnoticed. The fix to the fade behaviour itself lives in the other files and still needs a look there. I probably need to disable or hide the canvas when the fade reaches its end, not just drive its alpha to zero.

In the test I add a second dump after a further 5-second wait, before Escape. The ARDrawing scene header should then appear exactly twice. The mid-fade alpha check stays on the first match. The text from the last "== scene" header onward must contain "FadeCanvas: alpha … canvas hidden". The wait is generous, so the check does not depend on the exact fade duration.